The project circuits palette does not fit this product's circuit data and helper APIs. It decides which circuits to list and which to fall back to using flags this product does not use. It keeps its own connected-devices refresh next to the shared one. Its command buttons, selection change and "disable connected device updates" toggle also call event and settings members in forms this product does not offer. The palette should list every circuit that is not hidden. When the stored current circuit no longer exists, it should fall back to the first listed circuit. Its buttons, selection and toggle should work through this product's own mechanisms.

Right now, when StaticRuntimeVars.CurrentCircuitId matches no circuit, RefreshCircuitList picks the circuit flagged IsDefaultCircuit. It lists only circuits with ShowInCircuitPalette set. Here a circuit's visibility is probably carried by a nullable IsHidden instead. So I am basing both the list and the fallback on it. The test `IsHidden != true` treats null the same as false, so circuits with no value set still show. The comment above the fallback also points at "line 71". That is already wrong, so I am rewording it to say the chosen circuit is written back below.

Basing the fallback on the same predicate as the list matters. Before, the fallback could land on a default circuit that the palette does not list. Now a stale id resolves to the first circuit the user can actually see. A stored id that still matches is still looked up across all circuits, including hidden ones. That means the existing note that the selected item may be missing from the list stays true, and I am keeping it. If every circuit is hidden, FirstOrDefault returns null. The `currentCircuit != null` guard then leaves CurrentCircuitId untouched, which seems better than clearing it.

RefreshConnectedDevicesListAsync duplicates the RefreshCircuitDevicesAsync that lives in another part of this partial class. The local copy also handles circuit segments, which this product does not have. I am excluding the local copy from the build with a REPEAT conditional rather than deleting it. I am pointing RefreshAllDatasources and both toggle handlers at RefreshCircuitDevicesAsync. I still need to confirm it takes a CancellationToken and finishes before RefreshCircuitList runs, as the old method did.

Every button handler except BtnOverrideSegmentLabel_OnClick sends two LISP strings through EventsHelper.OnSendStringToExecuteEvent. The first call uses the default arguments and the second passes forceLispCommand: true. I am moving every call to the overload with three explicit booleans, true, false, false, for both strings. I need to check that overload's parameter names and meaning. In particular, I want to confirm the first flag plays the force-LISP role, since _AMCIRCUITSCURRENTCIRCUIT now gets it too. It is also worth checking that sending the two strings back to back still runs them in order. The order matters because _AMCIRCUITSCURRENTCIRCUIT has to pick up the id set just before it.

Two other members change for the same reason. After a selection change, the handler raises EventsHelper.RaiseControlUpdateRequiredEvent instead of OnCircuitUpdatedEvent. I should check which listeners subscribe to that event, so the drawing and the other views still follow the new circuit. The toggle handlers write EnableConnectedDeviceUpdates on the palette instead of DatasourceUpdates.AreDatasourceUpdatesEnabled. I need to look at how that member is declared, and confirm the device-list refresh path actually reads it. Otherwise the toggle would do nothing. The value is still the negation of IsChecked, with a null check state counting as unchecked.

Tests should cover four things. First, a stale current id with a hidden circuit ahead of a visible one should resolve to the visible one and write its id back. Second, a circuit with null IsHidden should be listed, and one with IsHidden true should not. Third, when all circuits are hidden, the current id should stay unchanged. Fourth, checking and unchecking the toggle should leave EnableConnectedDeviceUpdates false and then true. A smoke check that each button sends its command after setting CurrentCircuitId would catch a wrong overload.